In LeaveCourtTrigger the cached mummy components are held in single-letter fields, B, J and V. The same pattern shows up in other scripts, such as GarbageBack's g. Readers have to look back at Start to see what each letter means. The fields should have descriptive names, and the behaviour must stay exactly the same.

Today Start fetches the BadLuckMummy, JudgeMummy and VictimMummy components from BadLuck_rest, Judge_rest and Victim and stores them in private fields named B, J and V. OnTriggerEnter checks for a "Player" tag. It prints whether all three isTrigger flags are set, and if so it activates LeaveWall. The logic is fine. The problem is only naming: B/J/V tell nothing at a glance. I'll rename them to badLuck, judge and victim. victim works fine next to the public Victim GameObject because C# names are case-sensitive, and the lowercase form marks it as the cached component.

These fields are private, so the rename stays inside this class and cannot break inspector bindings or other scripts. I'm doing the same clean-up elsewhere, for example g becomes dropping in GarbageBack. Nothing here needs a new test. A quick play-through should confirm that the exit wall still appears only after all three mummies are triggered and the player enters the trigger.